Saving a contact or other unfiled item in Outlook while the add-in's Explorer selection is active leaves the database locked. A later save from the project dashboard then fails or shows an error. Saving an unfiled item should leave the database free for other saves.

In OutlookItemEventsClass1 the item-save handlers open a connection and start a transaction. When the item is filed to a project, they commit, close the connection and clear lblnInTransaction. When the condition fails, as it does for an unfiled item, nothing ends the transaction. The connection stays open with a pending transaction, which probably holds locks. The dashboard's save on tblProject then runs into them. The catch path only rolls back when an exception occurs, so an ordinary unfiled save never reaches it.

I am adding an Else branch that rolls back, closes and clears the flag in each of the three handlers. The other option is to not open the transaction until filing is known, but that would reshape more of each handler. Rolling back is the smaller change and matches the existing cleanup. In the third handler the close and flag reset already sit in the commit branch, so both branches mirror each other. The test selects an unfiled contact and saves it, then saves the project through the dashboard. It checks that no messages appear and that ProjectShortName reads "Harbour 2".